When a context block starts but its closing pattern never appears before the end of the file, the block is not reported the same way as a properly closed one. Outside strict-context mode, such a block should run to end of file and be printed. In strict mode it should still count as no match.

In ContextGrep, the scan advances `index` looking for where the block ends. The branch that finds a proper end converts `index` and steps it back by one before `state` becomes `Output`. When the scan instead runs off the last line, nothing adjusts `index`. The output step then probably gets a position one past where it should. I want to fix that case without giving up the strict behaviour. So I add an else-if that runs only when `strictly_context` is false (read with a default of true) and `index` has reached `Lines.length - 1` or beyond. It steps `index` back by one in the same way. Gating on the option keeps strict mode exactly as it is.

The test file has lines s, start, x, end. The run uses "zz", which matches nothing, together with start and end. It should print all four lines and exit 0. The same run with `-c`, which I take to be strict context, should print nothing and exit 1.